The grid's tile-size accessor goes by several different names across the codebase: B, CellSize, GetCellSize and TileSize. Callers computing cell centres or aura ranges are hard to read and easy to get wrong. Every caller should use one clearly named tile-size accessor so the code reads consistently.

In this file, two places read the grid's cell size through `B()`, a name that says nothing about what it returns. One is the building loop after `AbsorbDamage`, which uses `session.Grid?.B() ?? 300`. The other is the overlay-cell loop that computes a `cellCenter` from `cell.X * cellSize + cellSize / 2f`. Other files reach what is probably the same value as `CellSize()`, `GetCellSize()` or `TileSize()`. Because the same quantity goes by four names, nobody can tell it is the same thing. I'm settling on `GetTileSize()` everywhere rather than keeping one of the existing names, because it says exactly what it returns.

Here I only swap the call. The null-conditional with the 300 fallback, the float cast, and the centre arithmetic stay exactly as they are. The other callers move to the same name at the same time. I still need to check whether the old accessors can be removed or should stay as aliases, and that none of them returned a different value. A test should pin down that the computed cell centres and the building-range checks give the same results as before.